In the Digital Write editor and its sibling device forms, editing an existing entry and turning every output off deletes the node, but the form then still goes on to build a replacement node. Each closed editor also stays subscribed to the app-wide language switch, so later language changes still reach forms that are gone. Deleting should just delete, and closed forms should let go of their resources.

In CreateNode, the branch for "nothing in use" (probably the same check the DC motor form makes with isUseNode) returns early only in Add mode. In Modify mode it calls FrmMain.copyCutPasteDelete.DeleteOneNode and then falls through into the language-specific node building, so a fresh node comes back right after the delete. I'll return straight after the delete. The constructor adds ControlTextSetToChinese and ControlTextSetToEnglish to LanguageDelegata and never removes them. That keeps each closed form alive and lets a later language switch set text on disposed controls. The constructor is where the form subscribes, so I'll unsubscribe both handlers there in a FormClosed handler rather than rely on Dispose.

Two smaller leaks go with this. The Bitmap made only to call GetHicon is never disposed, and the icon works from its own handle, so I can dispose the bitmap once the icon exists. The frm_ChangeToOtherDevice dialog opened with ShowDialog is never disposed either, so I'll wrap it in a using block. The other device forms get the same fixes. For tests: in Modify mode with every output off, confirming should delete the node and add none. After opening and closing the form a few times, switching language should not throw, and LanguageDelegata should be left with no handlers from the closed forms.